The test harness can play stage 1 only up to the end of the game. A clear, or a game over that offers a continue, leads into screens the harness cannot open. These are the clear window, the clear scene with its rescue map and result window, the stamina prompts, the boost windows and the continue scene. So nothing after a stage can be checked: that the score reaches the server, that the mission and rewards are recorded, that the result shows the score, and that the next stage starts. The whole after-stage flow should run in tests, just as the game-over window already does.

Today the scene table registers the game scene and several of its windows: pause, give-up confirm, the game-over finish window, the new-leader window and the confirm-next-stage window. It does not register the clear finish window (1605_0_3), the clear scene (1605_1), the rescue map (1605_1_1), the clear result window (1605_1_2), the two stamina windows (1605_1_3 and 1605_1_4) or the continue scene (1605_2). A test that taps the game's showFinishGameClear step therefore dead-ends at the first scene nobody registered. The game's build step also creates only three kakera sprites in listDisplayKakeras.

The fix is mostly registration, each scene bound to the controller its name implies. The rescue map uses ResqueMapWindowController; the spelling is unusual, but it matches the scene name, so I keep it. Both stamina windows are plain confirm-style dialogs, so both map to SimpleConfirmWindowController. I see no reason for a dedicated controller for each. The boost clear and boost confirm windows are probably opened by controller rather than by a scene name. They belong in the section for screens the code never names, keyed by their controller names like LoadingIndicatorController and the others there. I place the new scene entries beside their numeric neighbours so the table stays readable.

Two scenes need more than a controller, so they get scene data rather than special handling inside the controllers. The clear result window renders a picture for sharing, and its controller expects a renderTextureTarget to be present. I give it a 640 by 640 RenderTexture. The continue scene's friendListCell has a photo that expects a child named flagSprite, so I add a UISprite child under the photo's transform. Adding these in the table keeps the game's controllers untouched and matches how the 1605 and 1606 scenes are already prepared.

The kakera count needs care. With only three slots, a clear that shows collected pieces can probably index past the list, because the display has room for each of the pieces that make a leader. I raise the loop to five and say why in a comment. Three was presumably enough for the game-over path the existing tests reached, but not for a clear.

Around this, the stage-starting and marching helpers that GameTests keeps privately move into GameRunner: StartStage1, Monsters, March and LastEvent. A new test class can then reach the end of a stage the same way, and GameTests becomes thin wrappers over them.

The tests should pin down the visible effects of the flow. Clearing stage 1 and stepping the finish window through its counting steps and its next button sends the score. The account's mission for stage 1 then shows a result of 1 and a best score equal to GameSceneDataManager's totalScore, and the rewards are recorded: one monster piece and the expected coins. The rescue map, with its first-time confirm, leads to the result window, whose scoreLabel shows the total. The next-stage button, once confirmed, leaves the clear scene for stage info. A losing run should open the continue scene, which also exercises the flag sprite data. The test account plays as a new frog player, with another player on the server so there is someone to rescue.